The error calls in the P3 calculator pass bare numeric codes, cast to byte, as the event category: 27 for the KVS/VVS "P3_Calculator_Error_0003" reports and again for "P3_Calculator_Error_0018". A reader cannot tell which category a number stands for, and a mistaken number is easy to miss. Each call should state its category by name, so that reviewing and maintaining the error reporting is less error-prone.

In this file, TriggerError receives the literal 27, cast to byte, in three places. Two are the KVS and VVS checks that raise "P3_Calculator_Error_0003". They differ only in the final flag: the KVS check passes false and the VVS check passes true. The third is the branch that raises "P3_Calculator_Error_0018" and then breaks. The same number stands for two different meanings here. For the 0003 checks the category is primary energy. For 0018 it concerns the heating/cooling calculation. So I name them CalcType.PrimaryEnergy and PCalcError.HeatingCoolingCalculation, and keep the byte cast, since the byte widens to the short that other callers pass to TriggerError for this argument. The same clean-up is underway in other calculators, which switch to their own enumerations.

The one rule I hold to is that the value must not change. Both enum members have to evaluate to 27, or downstream handlers keyed on the category will route these errors differently. I still need to check their definitions to confirm that. I leave the last boolean and the message arguments exactly as they are, including the different flags on the KVS and VVS calls. A test should trigger each of the three paths and check that the category byte is still 27, with the same error code and flag as before.